The level, collision and UI scripts are full of redundant Unity accessor chains. Examples are `.transform.position` called on something that is already a Transform, `GetChild(0).gameObject.transform.GetChild(0)`, `.gameObject.GetComponent` on a GameObject, and `this.gameObject.gameObject`. Car and tank positions are also copied field by field into a new Vector3 when the source position could be assigned directly. This noise makes the spawning and car-handover logic harder to read and review. The code should be tidied so each call takes the shortest direct path, with no change to gameplay behaviour.

In Level_Controller's OnEnable, each car is placed with `usedController.transform.GetChild(carsIDs[a]).transform.position = new Vector3(...)`, and the Vector3 is built from the x, y and z of `carsPostions[a].position`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same object. Vector3 is a struct, so assigning `carsPostions[a].position` directly copies it the same way. The tank spawn at child 1 from `tankSpawnPoint[0]` has the same pattern. In Start, the Typer target is reached through `GetChild(0).gameObject.transform.GetChild(0)`, which is simply `GetChild(0).GetChild(0)`. The CarCollisionDetector lookup calls `.gameObject` on the result of `FindGameObjectWithTag`, which is already a GameObject.

Nothing is functionally broken; the need is readability. I am choosing to remove the hops in place rather than cache the child Transform in a local. Caching would be a reasonable next step, but it changes the shape of the loops and I want this pass to be purely mechanical. Every edit is an identity: `Transform.transform` returns itself, and `GameObject.gameObject` returns itself. Null behaviour stays the same. If `FindGameObjectWithTag` returns null, or a child index is out of range, the call still throws at the same point.

The same cleanup applies elsewhere. CarCollisionDetector's `col.gameObject.transform.parent.gameObject.GetComponent` becomes `col.transform.parent.GetComponent`, and its `secondCar.gameObject` and MiniMap lookups lose their `.gameObject`. HelperMethods, DealDialogController and CheckPointDetector's `this.gameObject.gameObject` get the same treatment. Other scripts probably repeat these patterns and still need a look. No logic is meant to change. A check should confirm that each car ends up at its configured spawn position for level types 1 and 2 and the tank for type 3. It should also confirm that in a type-1 level with more than one spawn position `secondCar` is the child at `carsIDs[1]`, and that the mission and success texts still type into their grandchild TextMeshProUGUI.